When the update feed's newest version carries a prerelease suffix such as "1.5.0-beta" and the caller asks for prereleases, getInstalledVersions fails with a FaultException. It should instead offer that prerelease as an update with its release notes, so that beta builds can be rolled out through the auto-updater.

Right now getInstalledVersions builds a System.Version from both updateInfo.LastVersion and currentVersion. A string like "1.5.0-beta" cannot be parsed that way, so the whole call throws and reaches the client as a FaultException. The comment there already admits this. I plan to parse both strings with NuGetVersion.Parse, which understands prerelease labels and orders them correctly, so the existing rule of offering an update only when the remote version is strictly newer still holds. Stripping the suffix and keeping System.Version would drop the ordering between "1.5.0-beta" and "1.5.0", so I'm not doing that. minVersionInstalled is probably compared later against versions read from IIS folders, so I take NuGetVersion's .Version part there to keep it a System.Version. checkSetVersionWarnings does the same lower-version comparison, so it switches to NuGetVersion too.

The test calls with prereleases enabled and current version 1.2.0. It pins down that the second list entry is an update, with VersionNumber "1.5.0-beta" and ReleaseNotes "beta". This assumes the fixture feed publishes such a prerelease, which still needs checking.